When the form opens it starts opening the file straight away on a background thread. Sometimes that runs before the open button has a window handle, and the file dialog then comes up on the background thread. The dialog should always open reliably on the form's own thread once the window appears.

The constructor starts a System.Threading.Thread running otworz, so the slow file dialog starts loading early. otworz checks bOtworz.InvokeRequired and, if it is true, marshals the click onto the button's thread with Invoke. The trouble is that InvokeRequired reports false when the control has no handle yet. A worker that gets there before the window is created falls through and runs the dialog on the worker thread. That thread is not set up for a common dialog and does not own the form.

Instead of guarding the thread or polling for the handle, I want to hook the form's Shown event and call otworz from it. Shown fires on the UI thread after the handle exists, so the InvokeRequired branch normally stays unused. I still keep it for callers on other threads and change the comment to match. This drops the early-start head start, which is acceptable. A test should check that the dialog opens on the UI thread, and that it opens once, on Shown.